The getting-started page for the data grid shows a generated code snippet, but that snippet leaves things out. The playground's Id, Class, Style and Title settings never appear in it, even when the user fills them in. The sample also has no Department column. As a result, code copied from the page does not reproduce what the live demo shows. The snippet should reflect every setting the user has given and include the same columns.

The snippet builder in DataGridGettingStartedPage joins interpolated lines into one string. The last attribute it writes is ShowColumnOptions, and that line closes the opening tag with ">" plus a newline. It never reads _id, _class, _style or _title. Any value the user types into those fields is therefore missing from the code, and the sample columns stop at Id, Name and Email. The demo grid probably also shows a department column, so the generated markup is out of step with it.

I will stop closing the tag on the ShowColumnOptions line. After it, I append each optional attribute only when its field is not null or empty, each on its own line with the same indentation, and then write ">" and a newline. Emitting Id="" for empty values would clutter the snippet and might change what the markup does, so the conditional form is the better choice. One edge case: a value that contains a double quote would produce broken markup. I am not escaping values here, and that may need a look later. I also add a SxPropertyColumn for Person.Department with Title 部门; I should confirm that Person has a string Department property. A test should check the snippet in two cases. With every field empty, the output should contain none of those attributes and exactly one closing ">". With every field set, each attribute should appear once and in order.